The stress harness removes all test monsters and players at the end of each type in one object-removal packet per group. With large counts that single packet holds too many ids. Despawn should clear every spawned id reliably, whatever the monster or player count.

Right now the despawn step calls Inject(BuildDespawnPacket(_count)) for monsters and Inject(BuildDespawnPacket(PlayerCount, FirstPlayerId)) for players. That puts every id of the run into one packet. When counts get large, that packet holds more ids than a single removal packet should carry, so some objects probably stay behind into the next type's run. The fix is to split the run into chunks of at most 125 ids. Each chunk gets its own BuildDespawnPacket call, starting at firstId + start and sized Math.Min(125, count - start).

I want one helper that both call sites share, so the chunking logic exists in one place. The monster call currently leans on a default first id, so I pass FirstMonsterId explicitly. A count of exactly 125 should produce one packet, and 126 should produce two with sizes 125 and 1. The callers already check for a count of zero or less. A test should assert the packet count, the first id of each packet, and that every id in the range is covered exactly once.